A newly created temperature switch profile starts as a bistable switch with an Unknow category. Most switches people document are normally open dry contacts, so users have to correct both fields on every new profile. New profiles should default to a normally open dry-contact switch.

Today the constructor of this switch profile sets SwitchType to SwitchType.BiSwitch and _switchCatgory to SwitchCategory.Unknow. Everything else it sets stays as it is: set point 50, set-point error 3, the setpoint bounds 45 and 55, and resolution 0.1. An Unknow category is not a real choice, and bistable is the less common contact type. That makes the blank profile a poor starting point. I want the defaults changed to SwitchType.NO and SwitchCategory.Switch, which the comments describe as a normally open dry contact.

I am only changing constructor defaults. Nothing should affect loading a saved switch. The serialized DIInstrumentSwitch carries SwitchType and SwitchCategory as required members, so stored values should still win, though the load path probably deserves a look. I also update the comments so they no longer describe the old defaults. A test should create a new profile and assert NO, Switch, set point 50 and error 3.